When the BelreviaSkin cookie holds a "skin" value that is not a number (for example "skin=abc"), the page throws during skin selection instead of rendering. A bad cookie should not break the page. It should fall back to the default skin, the same way an out-of-range index already does.

BelreviaSkinUrl reads the "skin" value from the BelreviaSkin cookie with Convert.ToInt32. It then resets sKey to 0 if the value is below zero or above SkinArray's upper bound. A missing value probably converts to 0 already. A non-numeric string, though, throws a FormatException, and the page fails. Any client can set that cookie, so one bad value is enough to break every page that uses the skin. I'll switch to int.TryParse into sKey. On failure, TryParse leaves sKey at 0, which is exactly the default I want, and the existing range check stays as it is for numeric values. Wrapping Convert in try/catch would work too, but it is noisier and adds nothing here.

The same Convert.ToInt32 read of the cookie lives in the utility class that builds sNum, so it needs the same fix. The doc comment should also mention non-numeric input. A test should set "skin=abc" and check that the Default skin stylesheet link is rendered, next to the existing out-of-range "skin=5" case.